Restarting a level from the pause menu after the player has already fired leaves the enemy archers in the wrong state. A restart should behave like a fresh start: the replacement archers stay asleep until the player's next first shot, then wake up and patrol, with no errors logged. Right now a mid-level restart does not reliably give that, so restarted runs play differently from new ones.

The restart test currently pauses before any shot is fired, so it only covers the easy path. There, the checkpoint's archers are replaced, a single EnemyNormal1 remains and the fire button is active. The problem comes when the first shot has already happened, leaving Playerhealth at 11 per the test's setup. That shot presumably wakes archers by enabling PatrolBehaviornew. My guess is that the wake logic keeps state from that first run, either a flag saying the first shot already happened or references to archers the restart destroys. Then the respawned archers either start awake, never wake, or the wake step touches destroyed objects and throws. I still need to confirm which one in GameController and the spawn code.

I'd rather reset the first-shot state on restart and look up the current archers when waking them. Just enabling patrol on respawn would break the "asleep until first shot" rule. The test should fire once, pause and restart. It then checks that EnemyArcher2b's PatrolBehaviornew is disabled, fires again and checks that it is enabled. It also asserts that no "exception" line appears in Play.Log.